Looking up the screen position of a map tile by index can throw instead of returning nothing. This happens when the local player's team has no entry in the map's data list, or when the index is past the end of the tile holders. The lookup should quietly return null in these cases so callers keep working.

Right now the method returns null early if there is no map or no main camera. Otherwise, for a fight with a local player it indexes map.mapDatas directly with fight.localPlayer.teamId, and when there is no fight or no local player it uses the first non-null entry. It then calls data.GetHolder(index) whenever data is non-null and index is non-negative. If teamId is beyond the mapDatas collection, the direct indexer probably throws. If index is at or past the holders count, GetHolder probably throws too. So a valid-looking but out-of-range request crashes the caller instead of yielding null.

I'll use ElementAtOrDefault for the team lookup, so an out-of-range team gives null and falls into the existing null path. I'll also add an upper bound check of index against data.holders.Count alongside the existing index >= 0 check. I'm guarding at the call site rather than changing GetHolder, because other callers may rely on its current behaviour, and that still needs a look.

One edge case is a negative teamId. ElementAtOrDefault should also return null there, though it's worth confirming.

Tests should cover three cases: a teamId past the end of mapDatas and an index equal to holders.Count, each returning null without throwing, and a normal in-range index, which should still give a screen point.